The table editors for labels and clients need regression coverage for their add, rename and delete paths. In the label editor, renaming an existing label and adding a new one should both save correctly. An extra row the user added but left empty should not be stored as a label with no name. When the client list is opened to add a client, it should start on a fresh client row ready for typing. Deleting a row the user just added should remove only that row, without an error. After saving, exactly the typed client should exist.

The label and client forms both go through the shared `Save` on `frmTableEditor`. This is where an empty new row could be written as a NULL display name, or a deleted, never-saved row could throw or touch a stored client. I want tests that drive the real forms the way a user would, not the data layer directly. For `frmLabel` I open the form, find the row showing "Must Attend" in `grid` and rename it to "Urgent". I press `btnNew` and type "Walk-in", then press `btnNew` again and leave that row empty. `Save` should return true. The table should then hold one "Urgent", one "Walk-in" and no label whose `label_displayname` is NULL.

The client case is harder because `frmClients` is shown through `ShowDialogWithPermission`, which is modal. I run the steps from a short `Timer` tick on the UI thread. Any exception is caught into a local so the dialog still closes and the test can assert on it afterwards. I close by setting `DialogResult.Abort`, which I expect closes the form without asking about unsaved changes; that is worth confirming. The constructor's five boolean arguments probably cover the permissions plus opening in add mode, but their exact meaning needs a check. In the tick I type "Grace Hopper" straight into `grid.CurrentCell`, which only works if the form really opens on a new row. Then I add a second row, select it alone and send Delete through the grid's non-public `ProcessDeleteKey`, so the grid's own delete handling runs.

The assertions pin down the edge cases. No exception may be thrown. After the delete, the grid must hold the starting client count plus one, so the typed row survives and only the empty added row goes. After `Save`, the table must also hold one more client, and exactly one named "Grace Hopper". If either form does not behave this way today, the editor code will need a look next to these tests. I reuse the file's existing `Field`, `Call` and `Count` helpers.